The horse-taming minigame is hard to read. The stress meter, shown to players as "Stress" / "Aufregung", goes by a different, unclear name in the code and in the comments around it. The window also keeps a message timer and a start time that are set when a round begins but never used. The card window has similar unused mouse-position leftovers. Please tidy this up so the meter has the name players see, and drop the fields that do nothing. Gameplay, thresholds and texts must stay exactly as they are. This is a readability cleanup only.

The taming window runs in stages: 0 running, 1 rope, 2 trust, 3 tamed, 4 away. It tracks two meters from 0 to 1. One is `trust`. The other is called `nerv`. The UI draws `nerv` as a red bar labelled "Aufregung" / "Stress", and the flight message says "Too much stress". So players see one name and the code uses another. The doc comment for `ring`, `ringV` and the meters repeats `nerv`, and so do the comments on the sugar button and the talk logic. Someone reading Tick has to work out that `nerv` is the stress bar.

I'm renaming the field to `stress` everywhere it appears. That covers the declaration, the pose choice in Update (Rear above 0.6), the reset when a round starts, the start value of 0.3 when three hits move to stage 2, and the decay of 0.04 per second in Tick. It also covers the extra 0.12 per second during a talk, the flight check at ≥ 1, the bar drawing, and the +0.35 when sugar is given with the ears pinned. The comments that explain these numbers get the same word, so text and code match.

I could have kept the field name and only explained it better in the doc comment. But the comment is already clear, and the mismatch with the visible label keeps coming back at every use. Since the field is private, renaming it only touches this class. "stress" fits the English identifiers around it and matches the English label.

Two private fields, `msgT` and `gameStart`, are only written. The round setup sets `msgT = 99` and `gameStart` from `Environment.TickCount / 1000.0`, and nothing in the class reads either one. `msg` is shown without a timer, so the 99 does nothing. Because they are private, no code outside the class can depend on them. Removing both assignments and declarations changes no behaviour. I'll do the same for the card window's `mx` and `my` fields, which look unused in the same way. Before deleting them I'll check that class has no reads, since the compiler will only complain about a leftover reference after the fact.

The main risk is a typo that changes a number or reaches another variable by mistake. I'll keep every constant the same: the 0.6 pose threshold, the 0.3 start value, the 0.04 and 0.12 rates, the 0.35 sugar penalty, the `>= 1f` flight check and the `Math.Max(0, …)` clamps. The sugar button's positive path only touches `trust` and `msg`, and that stays as it is. The stage transitions and the rule that `Tame` runs once stay as they are.

A test should pin down behaviour, not names. After three hits, stress should be 0.3 and trust 0.1. Feeding sugar with the ears pinned should add 0.35 stress and show "It startles!". Stress at or above 1 during Tick should set stage 4 with the "Too much stress" message. A talk should lower stress faster than plain decay. Stress above 0.6 outside stage 1 should select the Rear pose. If these pass as they did before the rename, the cleanup is neutral. A clean build also confirms that no leftover reference to the removed fields exists.